In the scanner-settings step, a stored shift clock phase beyond the unit cycle (for example 9 when the cycle is 8) leaves the phase box with nothing selected. Pressing "set hardware" still goes ahead, sends an invalid phase to the controllers, and the step ends up marked failed with no explanation. The step should refuse instead, as it already does for a missing gray level: show "请选择相位!" (or the localized text), send nothing, and leave the chips' phase as it was. The tests should cover this refusal and still check that a controller refusing marks the step failed.

Today the set-hardware handler checks for a missing gray level and stops with "请选择灰度级数!". It has no matching check for the phase. When ShiftClockPhase is 9 and the unit cycle is 8, comboBox_Phase shows SelectedIndex -1. The existing test notes that this out-of-range phase is then sent as 255. The controllers reject it, so the user sees a failed step but is never told that no phase is chosen. That test, Set_AControllerRefusing_MarksTheStepFailed, uses this very case as its way of making a controller refuse, which means it currently pins down the behaviour I want to get rid of.

The fix belongs next to the gray-level guard. If comboBox_Phase.SelectedIndex is -1, I show "请选择相位!", using the language table's "selectphase" entry when it has one, and return before anything is sent. The refusal then behaves the same way as the other "choose first" cases rather than surfacing as a hardware failure. I prefer this to silently picking a default phase, because a default would overwrite the stored setting without the user choosing it.

For the tests, the phase case moves into the test that covers refusals, which I rename to Set_RefusesChromaModeBeyond64x64_ColumnsBeyondTheMaximum_NoGrayLevel_AndNoPhase. It should assert three things: the index is -1, exactly one message with that text appears, and after pumping for a while every chip still has ShiftClockPhase 9, so nothing went out.

The controller-refusing test now needs a different real refusal. I give controller 1 a ScannerCols of 255 and set the module grid to 9 columns by 2 rows. The comment states that 9 modules of 32 columns make that controller too wide. The step should reach HasFailed. Controller 1's width should stay at 256, since its new size was refused. Controller 0 should have taken modColsInScanner 9, since the setting is still applied where it fits. I should check that these numbers hold against the sizing code before relying on them.